Every Try block in the OmniScans control, and in many other classes across the solution, logs failures through a `FilterNativeException` guard. Today that guard is fed `Marshal.GetExceptionPointers()`. That call is a poor fit for the runtime we are moving to: it is probably unsupported there or returns nothing useful. It is also risky inside an exception filter. Errors in menu handlers, folder and list operations, backup and similar actions should still be caught and logged through `LogError` with their stack text, on every runtime we ship on, without relying on that API.

Each handler in this control uses the same pattern. It wraps its work in a Try and catches with `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeErrorInfo)`. It then calls `LogError` with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header, and whatever the filter wrote into `sNativeErrorInfo`. The trailing Boolean passed to `LogError` differs by handler: most pass True, and one passes False. The filter therefore decides whether the catch runs at all, and it fills in the native diagnostic text.

The weak point is the argument itself. `Marshal.GetExceptionPointers` is a Windows/.NET Framework-era API for reaching the SEH exception record from inside a filter. On newer runtimes it is probably obsolete or not meaningfully supported. A filter expression has an unpleasant failure mode. If evaluating it throws, the runtime treats the filter as False, the catch is skipped, and the original exception propagates. That could turn a logged, recoverable error in something like `DeleteList` or `RenameFolder` into an unhandled one. Even where the call does not throw, a pointer that carries no real data gives the filter nothing to work with.

I will pass `IntPtr.Zero` instead of trying to obtain the pointer some other way. The signature of `FilterNativeException` already takes an `IntPtr`, so the change stays mechanical at every call site, and the `LogError` lines remain untouched. An alternative is a runtime check that calls `GetExceptionPointers` only on the old framework. That would spread conditional logic across dozens of identical filters for data that is probably of little value now. Another option is to drop the `When` clause entirely. That would change which exceptions these blocks catch, so I keep the filter and only neutralise its input.

This leans on `FilterNativeException` coping with a null pointer. It needs to return True, or whatever it returns for ordinary managed exceptions, without dereferencing anything, and it should leave `sNativeErrorInfo` as a sensible string. I still need to read its body and confirm this before relying on it. If it assumes a non-zero pointer, it needs a guard there rather than at the call sites. I also want to check whether `Marshal` is still referenced anywhere else in this file, so I know if the InteropServices import is still needed.

The same substitution has to happen everywhere the pattern appears, not just in this control. Other call sites are spelled differently. Some are qualified as `Runtime.InteropServices.Marshal.GetExceptionPointers()` or `System.Runtime.InteropServices.Marshal.GetExceptionPointers()`. Some go through `modOTError.FilterNativeException` or `AlbeTix.modOTError.FilterNativeException`. At least one passes `Marshal.GetExceptionPointers` without parentheses, and another splits the call across a line continuation. A plain text search for the unqualified form would miss some of these, so I will search for `GetExceptionPointers` on its own. The local variable names vary as well (`sNativeInfo`, `sCallStack`, `sCode`, `strNativeInfo`, `sNativeStack`), and each must be kept as it is.

A test should force an exception inside one of these handlers, for example by making `OnAddNewList` or `CloneList` throw. It should confirm three things: the catch block runs, `LogError` receives the exception with the "NATIVE EXCEPTION INFO/STACK:" text appended, and the handler's Boolean argument is passed through unchanged. A second check should call `FilterNativeException` directly with `IntPtr.Zero` and pin down that it returns True without throwing and leaves the info string non-null.